Dead civilians never go away on their own. Their bodies stay in the scene, and their lifeTimeAfterDeath countdown never runs. They are only removed if they sink, fall or get bumped by a slow body. A civilian struck by something on the player's layer that has no PlayerScript also throws a null reference when it dies. The same kill can also be processed twice in one frame: two killing hits give double score and double drops. Dead bodies should clear after their lifetime, strays should not crash, and each death should count once.

Update returns early when state is Dead, together with the paused and mission-inactive checks. That makes the States.Dead branch of the switch unreachable, and its own comment says so. The lifeTimeAfterDeath countdown that should call DestroyCivilian therefore never runs. I'll drop the Dead condition from the early return so the branch runs, and rewrite its comment to describe what it now does. Removing the branch instead would leave bodies lying around forever, so that is not the fix.

Once that branch is live, a body can be removed from two places in the same frame. One is the timer. The other is the depth or fall checks, or a slow collision. Destroy only takes effect at the end of the frame, so calling DestroyCivilian twice would call Civilians.DeRegister twice and spawn the blood and sound twice. I'll add a private destroyed flag that DestroyCivilian sets and checks first, so the method runs once. A null check on the object isn't enough, because the object still exists until the frame ends. The same double-call problem exists in DestroySoldier, DestroyEnemy and DestroyDestructible. EnemyScript.Die also needs to bail out early, because two killing hits in one frame would otherwise award score twice and clone the death effect twice. I'll give each of them the same guard.

In the kill path, GetComponent<PlayerScript> can return null for a non-player object on the player's layer. I'll fall back to zero forward speed so the civilian still dies and gets an impulse. AnimalScript has the same pattern and gets the same fallback. Tests should check two things. A civilian hit by a stray object reaches Dead, is gone after its lifetime, and leaves the registry empty. Two damage calls on one turret give a single score award and a single pickup.